Admin-only controllers still use an all-caps `ADMIN` session token type. Other token types use PascalCase names such as `Application` and `RedUser`. Admin endpoints across the API are being brought onto a single `Admin` token type, so the roaming tariff controller needs to match.

The wanted result is that the roaming tariff endpoints ask for exactly what they ask for today, only under the new name:
- an admin session with the view permission for reads
- an admin session with the manage permission for update, add and delete

Without this the controller stops compiling against the renamed token type.

The roaming tariff controller has a class-level `SessionTokenAuthorize` that requires `SessionTokenType.ADMIN` with `AdminClaimType.CanViewRoamingTariffs`. The `UpdateRoamingTariff` (PUT), `AddRoamingTariff` (POST) and `DeleteRoamingTariff` (DELETE by id) actions each add a second attribute requiring `ADMIN` with `CanManageRoamingTariffs`. The admin token type is being renamed to the PascalCase `Admin`. The related controllers (recharge denomination, roaming details, plan category, plan tag, commitment) are moving to `SessionTokenType.Admin` together. So every reference to the old name here has to follow, or the project will not build.

I am doing a plain rename and not keeping `ADMIN` as an alias beside `Admin`. Two names for one token type would leave the inconsistency in place, and it would keep spreading in new code. The claims on this controller stay exactly as they are. That differs from the plan category and plan tag controllers: there the token type changes from `Application` to `Admin`, and the claims also move to `CanViewPlanList` and `CanManagePlans`. In this file only the token type name changes.

One thing still needs a look. If the token type is ever persisted or compared as a string anywhere, for example in stored sessions or tokens issued before the rename, then renaming the member could change how existing admin sessions are matched. I need to check how the enum value is stored and read. I also need to find every other reference to the old name in the rest of the project, so nothing is left behind.

A test should pin down that behaviour is unchanged:
- an admin session holding only the view claim can still reach the read endpoints, but gets rejected on PUT, POST and DELETE
- an admin session holding the manage claim can reach all of them
- a non-admin session is refused everywhere